The value-encoding helpers in Cyvatix.Core each XOR the bytes of a value with `Key`, convert the bytes back, store the converted value in a local named `result`, and then return it. The same pattern repeats for char, double, float, int, long, short, uint, ulong and ushort. That throwaway variable adds noise to methods that are otherwise nearly identical. I want these methods to read more directly, as part of a wider tidy-up of small redundancies across the codebase. What each method returns, and the round-trip behaviour of encoding and then decoding, must not change.

Each overload in this class takes a value and turns it into bytes with `BitConverter.GetBytes`. It XORs those bytes with `Key` and rebuilds a value of the same type with the matching `BitConverter.ToX(data, 0)`. That result goes into a local `result`, which is returned on the next line. The char overload XORs only `data[0]`, as its example comment shows with 'A' (65) and key 250. Every other overload loops over all of `data`. The local never gets a second use and never helps debugging in any real way. It adds two lines where one would do, nine times over.

The fix is to return the `BitConverter` call directly in each overload. I considered a larger change, because the bodies are so alike: one shared helper that takes the byte array and a converter delegate, or a generic method. `BitConverter` has no generic `ToX`, so either approach needs per-type delegates or a switch. That brings in allocation or indirection and makes a simple file harder to read. The goal here is tidiness without any change in behaviour, so I keep each overload as it is and only drop the temporary.

The same tidy-up touches other files in the same spirit. `GlobalVariables` casts the results of `Convert.ToSingle` and `Convert.ToBoolean` to the types they already return, and those casts can go. The settings parsing code names its split array `retval` even though it is not a return value, so `parts` says what it holds. None of these alter logic. I still need to look through the rest of the project for similar leftovers before calling the pass complete.

On edge cases, nothing moves. The byte order from `GetBytes` and the index 0 passed to each `ToX` call stay the same. The XOR loops stay the same, and the char overload keeps touching only the first byte. Floating-point values whose XORed bit patterns form NaN or other special values still come back bit for bit after a second XOR. No conversion step is added or removed, so no exceptions are introduced. The string overload sits between the char and double ones, and I leave it alone in this pass.

A test should pin the contract that the refactor must keep. For every supported type, applying the method twice returns the original value exactly. For floats and doubles the check should compare bit patterns, not use `==`, so that NaN payloads are covered. A fixed-vector check is also useful, for example the char case where 'A' with a key of 250 becomes 187. Running those tests before and after the edit confirms it is purely cosmetic.